The game controller is hard to read in several places. Locals have meaningless names like num through num5, array, adder and adder2, and current. Loops over quest progress use manual enumerators inside using blocks instead of foreach. There are redundant global:: qualifiers and float casts, and the placeholder delegate parameters are just called "a". A reader has to work out what each value means before they can reason about difficulty scaling or combo bonuses. The file should say what it means plainly, and gameplay behaviour must stay exactly the same.

Right now the controller works, but it reads badly. OnAddedEnemyController builds five multipliers that start at 1f. It scales them by Session.GameDifficultyDefinition and then by endless-difficulty powers of EndlessDifficultyMultiplier, and passes them to SetMultiplier for MaxHealth, Speed, Strength, WindDownDuration and WindUpDuration. The locals are num through num5, so you have to match each one to its stat by position. IncrementComboCount uses num for the combo step. The combo-change handler calls its speed and stagger bonuses adder and adder2. The screen-clear path copies the obstacles into array. The awake and teardown paths walk User.Instance.questProgresses.Values with a hand-written GetEnumerator/MoveNext loop inside a using block.

Nothing here is a behaviour bug. The need is readability, and this is a class people will keep touching for balance work. I'll name each local after the thing it holds. The five enemy multipliers take the names of the GameDifficultyDefinition fields they multiply: maxHealthMultiplier, moveSpeedMultiplier, strengthMultiplier, windDownMultiplier and windUpMultiplier. That makes a mismatch against the EnemyStat argument easy to spot. The others become comboIncrease, obstacles, speedAdder and staggerAdder, and canvasGroup in the canvas loops. The empty event initialisers get parameter names that say what is passed: segmentDefinition and comboCount.

For the quest loops, foreach over the Values collection compiles to the same enumerator pattern with disposal, so switching to it changes nothing at runtime. I considered a small helper that applies an action to every QuestProgress, since awake and teardown mirror each other. But two short foreach loops are clearer than a new abstraction, and they keep the register/unregister pairing visible where it happens.

The casts need care. Removing (float) from the Mathf.Pow exponent is fine, because the int converts implicitly to float. The same goes for the float times ComboCount in ResetComboCount, and for 1f in place of (float)1 in the fade loop. I'll leave the casts alone in the diminishing-returns speed and stagger formulas. There, comboCountForHalfMaxSpeed divided by (_comboCount + h) would become integer division if the casts went, and the bonus would collapse to zero or max. The int cast on the Random.Range combo bonus also has to stay, because it truncates the float result. Dropping global:: from BattleReportBuilder is only safe if no nearer type of that name shadows it; I'll probably confirm that with a build. Mathf.Round's round-half-to-even behaviour and the inclusive-max trick in the combo bonus are unchanged, so the existing comments still hold.

The same clean-up is worth doing in the neighbouring files I'm touching. ProjectileController has num for the segment speed multiplier and component for the spawned projectile, and its reaction-time formula can drop the float casts and the ActorController cast. GameObjectPoolSanity has realtimeSinceStartup, item and num locals that should become startTime, tagName, poolCount, sceneCount and inactiveCount. In PlayerController, testEffectData becomes timeSlowData. In the reaction-time formula I should check that at least one operand is float so the division stays float. Removing the ActorController cast on playerController is only safe if ReactionTime resolves to the same member without it, which is worth a quick check.

Since behaviour must not change, tests should pin down the numbers. With a known GameDifficultyDefinition and an endless definition at segment index 5, an added enemy should get the exact product values on each EnemyStat; a health multiplier of 1.1 should give about 1.61 times the difficulty multiplier. ResetComboCount with a retention of 0.25 on a combo of 10 should give 2. The speed and stagger adders at combo 0, h and 3h should give 0, half of max and three quarters of max. That last check directly guards the integer-division risk. Registering and unregistering quest game events should still reach every QuestProgress.